The cursor readout code that fills the primary and secondary cursor values for each series is hard to trust. Its local variables are named the opposite of what they hold: the Y value solved at the cursor is called an X value, the nearest point's X is called a Y value, and the nearest point's Y is called an X "floor". Anyone reading it would think the label shows an X coordinate. I want the names to match their contents, so the code can be reviewed and maintained safely. The displayed values and stored current values must stay exactly as they are.

Today, for each series with an assigned Y axis, the readout calls TrySolveYValue with the cursor's ValueAtXAxis and stores the result in a variable called xValue. It then passes that variable as the third argument of SolveNearestDataPoint. The outputs of that call go, in order, into yValue, xValueFloor and xIndex. Going by that method's signature, the outputs are NearestX, YValue and PointIndex. So yValue actually holds the nearest point's X, and xValueFloor holds its Y. When MostraSolodicifra is true, the label shows xValue, which is the solved Y. Otherwise it shows xValueFloor, which is the nearest point's Y. The behaviour is therefore correct, but every name except the index one misleads. The primary and secondary cursor branches repeat the same pattern.

The cause is only naming, so the fix is only naming. I will rename xValue to solvedY, yValue to nearestX, xValueFloor to nearestY, xIndex to nearestIndex, and the temporary yValue2 to shownValue. I will keep the out arguments in the same positions. That way the call still binds NearestX, YValue and PointIndex to the same storage. I considered reordering the arguments or the method's outputs so the old names became true. That would touch a signature other code may depend on, and it would risk silently swapping X and Y. A rename keeps the semantics fixed. The same misleading idea appears in the method itself, where the third parameter is called MaxRange. It is really the Y value at XValue that breaks ties among points at the same instant. So I will rename it YValueAtX and update its doc comment and the inline comments in the point-line and area branches to match.

The edge cases stay as they are. The index check against 0 is unchanged. The comment in SolveNearestDataPoint warns that a missing series leaves PointIndex at 0, which can look like the first point. That concern remains, and this rename does not address it. nearestX is still written but never read here. I will leave it as a plainly named discard rather than drop the out argument. The type != 1 and type != 0 guards, firstCurSegment handling, and the format string gotValue are untouched.

Nothing else needs to change for this work. Other callers of SolveNearestDataPoint pass the third argument positionally, so renaming the parameter should not break them. Still, I should search for any named-argument use of MaxRange before settling on that.

A test should pin down that the readout is numerically identical before and after. It should check res1 and res2, and the values passed to SetCurrentValues1, SetCurrentValues2 and the XIndex setters, for both cursors and with MostraSolodicifra both on and off. The series used should make X and Y clearly different, so any accidental swap would show up.